Two bugs in CheckUpManager5. Turning stored photo bytes back into a picture fails, because the image is read from the stream's end. Also, after the advice grid is sorted or filtered, building the advice list can drop the wrong row or repeat the focused one. Both outcomes need to be reliable.

The byte-to-bitmap helper writes PhotoByte into a fresh MemoryStream and hands that stream straight to the Bitmap constructor. After the Write call, the stream's position sits at the end, so the constructor has nothing to read and probably throws an invalid-parameter error. Rewinding the stream to position 0 before constructing is the smallest fix. Wrapping the byte array in a MemoryStream directly would also work. I keep the existing shape so the method's behaviour doesn't otherwise move. The stream stays open because Bitmap needs it alive.

In the advice routine, the loop over dtAdvice.Rows skips the row whose table index equals rowid. But rowid is a grid handle, so this only lines up while the grid is unsorted and unfiltered. The focused DataRow dr has already been added first, so I skip it by reference instead of by index. A test should sort the grid, focus a row, and check that each advice row appears exactly once with the focused one first. It should also round-trip a saved image through the helper.